The end-of-day result has separate values meaning "nothing to do", "completed" and "error" under two sets of names. Code that checks one name misses a step that reported the other. For example, an hourly upload that succeeds may not close today's shipped shipments or log success the way end of day does. Each pair of names should mean the same outcome.

At the moment EODResult declares NoData, Success and Failure as members in their own right, between NO_ACTION and TIMED_OUT. So they have their own numeric values and never compare equal to OK, COMPLETED or ERROR. Whichever path produces one name while a caller tests for the other treats a finished upload as something else. That is probably why the hourly upload does not act on its answer the way end of day does. I can either hunt down every producer and consumer and settle on one spelling, or make the names equal. I am aliasing them: NoData = OK, Success = COMPLETED, Failure = ERROR, placed at the end so they add no values of their own. I will also note in the summary that they are other names.

Dropping three members from the middle lowers the numbers of TIMED_OUT and every member after it. Any stored or transmitted integers still need a look. A switch with case labels for both COMPLETED and Success will no longer compile. ToString on an aliased value may give either name, which affects log text and possibly WCF serialization, so I need to check those. The test should ship a shipment, run the hourly upload worker, and assert that the shipment is closed and the background log reports success.